The item-type enum names each single item type in the plural: Defects, Features, Tasks, Incidents. Code reads wrong as a result, for example `_itemType == ItemTypes.Incidents` when the check is about one incident, or a tree node tagged `ItemTypes.Tasks`. The members should use singular names (Defect, Feature, Task, Incident) to match what each value means. Every caller across the UI and controls code has to build and behave exactly as it does now.

Right now this form's menu handlers pass `ItemTypes.Features`, `ItemTypes.Tasks` and `ItemTypes.Incidents` into `ManageWorkflow` and `ShowManageViewsForm`. The values are fine. The plural names are what's wrong. Each value stands for a single kind of item, and the plurals make checks like "is this one item an incident" read badly. Since the enum members themselves are being renamed to the singular, every reference has to move with them or it won't compile. That includes the six calls in this form. It also includes the project-creation loops and template/workflow setup, the multi-edit tree node tags and the `SaveMultiEditFields` calls, and the multi-edit incident and defect checks. Other callers probably exist, so I'll let the compiler find them rather than trust a search.

I'm not going to add plural aliases to the enum or leave the old names marked obsolete. That would keep two spellings alive, and the point of this is one clear name for each value. The risky part is anything that depends on the member *name* rather than the numeric value. Enum parsing, `ToString()` used as a resource key, and values saved by name in settings or the database would all change behavior after a rename. Those need a look before I call this purely cosmetic. A test should pin the numeric values of the renamed members so stored data still maps the same. It should also check that this form's workflow and views menus still open for features, tasks and incidents.